The inventory export writes fractional counts wrongly. After a count is corrected to seven and a half, the export line reads as 75 instead of 7.5. The article master's import expects the quantity as twelve digits with three implied decimal places. Fractional counts must export at their true value, or the stock is booked wrong.

The export loop in the mobile inventory program builds each line from three reader columns: article number padded to 5, storage location padded to 2, and quantity. Today it takes the quantity's string form, strips every "." and ",", left-pads to 9 and then right-pads to 12 with zeros. That only works for whole numbers: "7" becomes 7000, read as 7.000. For "7,5", stripping the separator gives "75", which turns into 75.000. The decimal digits get shifted into the integer part. The result also depends on how the value is formatted as text.

Rather than patching the string handling, I treat the value as a number. I convert it with Convert.ToDouble, multiply by 1000, round to a long, and left-pad to 12. This gives exactly three implied decimal places whatever the separator or the number of fraction digits. Rounding also takes care of binary fractions like 0.1. Negative values would put a minus sign into the padded field. I am leaving that case alone.

The test counts lemons as 7 plus 0,5. It should pin the line "00012|01|000000007500" and keep the whole-number beer line "00010|01|000004100000" unchanged.